When the gateway update check fails with an HTTP error, the error response attached to the WebException is never released. That can leak connections across repeated checks. The error response should be disposed on every path, while the 404-means-nothing-published behaviour and the GatewayException for other failures stay exactly as they are.

Right now the catch for WebException casts exception.Response to HttpWebResponse. On a 404 it returns null, and otherwise it throws a GatewayException with the message "Update check failed: " plus the exception message. On neither path is the response disposed. An HttpWebResponse holds its connection and stream until it is closed, so repeated failed checks probably tie up pooled connections until finalization.

I'll wrap the cast in a using block so disposal happens both when I return and when I throw. A try/finally with an explicit Close would also work, but using is shorter and handles null without a check. The response is null for network failures like timeouts or DNS errors, and that path must still throw GatewayException. A test should pin down that a 404 yields null, that another status such as 500 yields GatewayException, and that a network failure with no response also yields GatewayException.